When a product has no stock record yet, the stock lookup gets a 404. The GET helper reports it as a generic failure (Status 900), so the integration throws and the whole product run stops. A 404 should be told apart so a missing stock can be created instead.

Today GetAsync returns the raw body as the only message. Any status other than 200 gets Status 900 and Sucesso false, so a 404 looks the same as a server error or timeout. BuscarIdEstoque throws on any unsuccessful response, and that exception escapes the loop and ends the integration. A product with no stock yet is a normal case, not an error. I could check the message text in the caller, but the body of a 404 is not reliable. Keeping the status code as 404 is clearer. Sucesso stays false, so callers that only check Sucesso behave as before.

In BuscarIdEstoque, a 404 returns an empty string so the caller creates the stock. Other failures still throw. Other users of GetAsync that test for Status 900 exactly probably need a look. A test should check that 404 gives Status 404 with Sucesso false, 200 gives Status 100 with Sucesso true, and something like 500 still gives 900.